The ModelService code still imports the old UCBook.* namespaces and the legacy Microsoft.Practices.Unity container package. The referenced projects now use the DorlaTo.* names, and the code moves to the current Unity package. These files need to compile against both again.

Right now this file's using block pulls in UCBook.ICore.Dao, UCBook.Common.Extension, UCBook.Model.Database, UCBook.Platform.Core.App, UCBook.Common, UCBook.Common.Global and UCBook.DataAccess.AdoDotNet, plus Microsoft.Practices.Unity. The file's own namespace is already DorlaTo.ModelService. The mismatch probably comes from the dependent projects having been renamed to the DorlaTo root and from moving to the newer Unity package, whose root namespace is just Unity. I am updating every such import to its DorlaTo equivalent, and Microsoft.Practices.Unity to Unity. I am not adding alias shims, because those would keep two names alive.

I also want to drop UCBook.Model.Account and UCBook.Exceptions.UserLogin entirely rather than rename them. I still need to confirm that nothing in this file depends on types from those two. Other files need the same treatment, including fully qualified references like UCBook.DataAccess.RepositoryType in code bodies. Microsoft.Practices.ServiceLocation imports elsewhere go away too. The check here is a clean build with no UCBook references left.